When a timer is already running and the user types a new description and starts work again, the typed text is silently dropped, because an empty description is sent unless the timer is paused or a forced description is set. The user's edited description should be applied in this case so it is not lost.

Right now the start-work logic picks the description with a single condition. It sends CurrentDescription only when IsPaused or ForceDescription is true, and otherwise sends string.Empty. ForceDescription is cleared right after, so it counts for one start only. That means a user who edits the description while an entry is running and then starts again loses the edit. I want a third case to pass the typed text through: an entry is active (ActiveTimeEntry is not null), CurrentDescription is not empty, and it differs from the running entry's Description.

I am not just dropping the empty-string fallback. The existing behaviour probably exists on purpose, so that a start does not overwrite with an unchanged or blank value. Leaving blank text out means clearing the box never wipes the running entry's description. When nothing is running, the old rule still applies.

Tests should cover these cases: a changed description while running is sent, the same text gives an empty description, blank text gives an empty description, no active entry behaves as before, and paused or forced starts still send the text.